Logging in fails for accounts whose password contains special characters. In the auth.action login, the password goes into the query string exactly as typed. A `&`, `+`, `%`, `#` or a Chinese character is then cut off or changed before it reaches the server. In the xyyh check, the user code and password go straight into attribute values of the XML request. A quote, `<` or `&` in either one makes the request malformed. These users should be able to log in with their real credentials, so the server must receive the exact values that were entered.

Both routines build the request text by plain string concatenation. The auth.action routine appends `postpwd` directly after `&password=` in the URL. The routine already creates a GB2312 `Encoding` named `cn`, but it never uses it on the password. `Common_ValidUser_xyyh` splices `postuser` and `postpwd` into four `value="..."` attributes inside a large fixed XML string. The values are the same in the `Input` elements and in the `SubmitForm` copy. Nothing is escaped in either place, so the characters that separate query parameters or end an XML attribute change the meaning of the request.

For the URL, I want the password percent-encoded as GB2312 bytes, since that is the encoding this code and the neighbouring login routines already assume. `HttpUtility.UrlEncode(postpwd, cn)` does this and reuses the existing `cn`. Sibling routines in other files make the same call. For the XML, `System.Security.SecurityElement.Escape` turns `<`, `>`, `"`, `'` and `&` into entities. I reassign `postuser` and `postpwd` once at the top of the routine. That covers all four places they are inserted and leaves the long literal untouched, so there is no need to rebuild it with an XML writer. I write both calls fully qualified so I don't have to change this file's usings. The System.Web reference is probably already in the project, because other files call `HttpUtility`.

Some edge cases to keep in mind. `UrlEncode` turns a space into `+`, and form-style query parsing on the server should turn it back into a space. A null password produces an empty value in both paths instead of an exception: `UrlEncode` returns null and string concatenation treats it as empty, and `Escape(null)` also returns null. The xyyh request body is still converted with `Encoding.ASCII.GetBytes`. Escaping fixes the XML structure, but non-ASCII characters in that path still need a separate look. Similar raw concatenations in other login and password-change routines are being changed alongside this one.

Tests should cover three things. First, a password containing `&`, `+`, `%` and `#` should arrive at the auth.action endpoint unchanged. Second, a Chinese password should appear in the URL as GB2312 `%XX` bytes. Third, for the xyyh routine, a user code and password containing `"`, `<` and `&` should produce well-formed XML, and the attribute values should parse back to the original strings in all four places.